The coroutine that cuts a hole in a wall for furniture relies on local variable names that hide what they hold. `_box`, `BJMeshs`/`BJMesh`, `fixNum`, `R`, `RotNumX`/`RotNumY`, `MinDis`, `nowMaxDis`, `HitCameraPoint`, `isSet`, `UseData` and `YX_Wall` make the ray-casting and outline-building logic hard to follow and easy to misread during maintenance. In particular, `isSet` reads as the opposite of its meaning, and `nowMaxDis` actually tracks a minimum. These locals should get descriptive names that match their roles, with no change in behaviour, so the next person working on the hole mesh can reason about it safely.

The coroutine takes the furniture's BoxCollider, adding one only for default models, and reads its size. It then puts a temporary convex MeshCollider on each child of Parent other than Furniture_XNT and waits a frame. Next it places a rotator at each degree of a circle and casts RaycastAll toward the fan centre. For each ray it keeps the nearest qualifying hit as an outline vertex, and afterwards it destroys the temporary colliders. The logic is fine. The names are the problem, and some of them point the wrong way.

The worst cases are in the hit selection. `isSet` starts true and becomes false once a hit is chosen, so it really means "still searching". A reader who sees `if (!isSet)` guarding the vertex add has to invert it in their head. `nowMaxDis` is the running nearest distance, since it is replaced only when a closer point turns up. `MinDis` is the upper cap, the distance from the ray start to CenterToRay. So the "min" variable is a maximum and the "max" variable is a minimum. I'll rename them to `searching`, `nearestDistance` and `maxDistance`, and update the comment that explains the cap to use the new name.

The rest follow the same idea. `_box` becomes `boxCollider`. The collider list and its elements become `rayColliders`/`rayCollider`, because they exist only so the rays have something to hit. `fixNum`, the larger of the box's x and z, becomes `maxExtent`. `R` becomes `radius`, and the circle offsets become `offsetX`/`offsetY`. `rayOrigin`, which is a whole Ray and not an origin, becomes `ray`, and `HitCameraPoint` becomes `hitPoint`. In the waist-line section, `UseData` becomes `roomWallDto` and the loop variable `YX_Wall` becomes `yaoXian`, since it iterates YaoXianList and not walls. `BJMesh` is declared in two separate scopes, the adding loop and the cleanup loop, and both must be renamed the same way, along with the `Find` lambda that matches by gameObject.

I'm not touching anything else in this change. `BoundsSize`, `RotationToRay`, `CenterToRayPos`, `RecordVertices`, `ssss`, `hitMessage` and `tri` keep their names, and the radius expression still calls `XNTGObj.GetComponent<BoxCollider>()` twice instead of using the local. Caching that or cleaning up `ssss` would be reasonable later, but mixing it into a pure rename makes review harder. The rule here is that every expression stays identical apart from identifiers.

Edge cases to respect: every rename is local to the method, so no other file or serialized field is affected. The only collision risk is the cleanup-loop `rayCollider`. It lives in a different block from the first one, as `BJMesh` did, so it compiles the same way. I'll also check that no new name shadows a field of the partial class, since `radius` or `hitPoint` could plausibly exist on another part of DownloadAndCreateAssect. That needs a look before I commit to them.

No behaviour should change, so a test should show that the hole mesh is the same before and after. For a fixed scene with a default model and a non-default model, the vertex list from the 360 rays should match exactly. That includes the rule that Furniture_XNT hits count only when no other furniture was hit. The temporary MeshColliders should all be removed afterwards, and the stencil and render queue on the waist lines should be unchanged.